The model classes that deserialize a quote from XML and serialize it back use cryptic local names such as oM. They also mix fully qualified System.IO type names with short ones in the same method. This makes the small helpers harder to read and review. I want these methods, and the similar reader-mapping helpers across the model and data layers, to use clear names and one consistent style, with unchanged behaviour.

The deserialize method writes the XML text through a StreamWriter into a MemoryStream, rewinds it, and hands it to an XmlSerializer for QuoteXML. It stores the result in oM. The serialize method writes to a MemoryStream, rewinds it, and reads the text back through a StreamReader. Both spell out System.IO.MemoryStream and System.IO.TextReader even though they already use StreamWriter, StreamReader, TextWriter and SeekOrigin unqualified, so System.IO is probably imported already. I plan to drop the prefixes and rename oM to oQuoteXML. The same cleanup goes to the FromReader helpers (oA becomes oModel) and to the DAL's m, which becomes dmodel. This is a pure readability pass. I am deliberately not fixing the known quirks the comments describe: the stream left open when Deserialize throws, the double close after the reader closes the stream, and the DBNull parse failures. Changing those would alter behaviour and belongs in separate work.

The risk is small. If System.IO is not actually imported, the short names will not compile, and the build will catch that. In the DAL file I am also dropping the DbType alias. That needs a check that nothing there depends on it to resolve between the System.Data and OleDb types. A round-trip test would confirm behaviour is unchanged: serialize a QuoteXML, deserialize the string, and compare the fields.